The code around buying alien fighters and saving character sheets has clutter. String concatenations for resource paths are wrapped in redundant parentheses. A variable is declared as null and then assigned on the next line. Arguments are wrapped in extra parentheses. None of this changes behaviour, but it makes the code harder to read and review. It is also inconsistent with the cleanup going on in the other controllers. The wanted outcome is plainer expressions with exactly the same runtime behaviour.

In AlienBuyController, the font path is built as (("Fonts/") + (loadfontname)) and the callout path as (("Audio/Callouts/") + (Game.Manager.P1.Name)). Both feed Resources.Load, and the result is cast. The callout clip is first declared as null and assigned one line later. The key for ArrayPrefs.SetFloatArray is passed as (cs.Name + "CharacterSheet") in two branches. This is pure noise: the parentheses change no precedence, and the null initialiser is overwritten straight away. I'm tidying this the same way as in CharacterSelectController, ArcadeController, Character and BattleController, so the project reads consistently. I'm collapsing the declaration into the assignment and dropping the redundant parentheses. I'm not introducing a shared helper for the Resources.Load calls or the "CharacterSheet" key. That would reach into other files and go beyond a readability pass.

The main constraint is that behaviour stays identical. The key strings must still be exactly "Fonts/" + name, "Audio/Callouts/" + P1.Name and cs.Name + "CharacterSheet". If any of them changes, save data or callout lookups silently break. The guard on iVal > 0 stays as it is, as does the check for a missing clip, so nothing plays when no clip exists. The loaded font object's GetComponent calls are unchanged too, so they still depend on the font resource existing. A test should confirm that buying writes to the same CharacterSheet key with the same values, that the callout still plays for index above 0, and that the font swap still happens when the localized name differs.